In the pairing manager, two async methods store an awaited result in a throwaway local (`status`, `v`) just to return it on the next line. The noise makes the code harder to read. Tidy this up without changing what either method returns.

Right now, after `SetHiRfStateFlag(true)`, the pairing method awaits `ConnectToHis(devicesTobePaired)` into a local `status` and then returns it. The bonding method awaits `tsBondingCompletionSource.Task` into `v` and returns that. Neither local is used for anything else, and `v` tells the reader nothing. I'll return the awaited expression directly in both places. This is part of a wider tidy-up in the Android layer that also removes unused using aliases and renames misleading identifiers.

I'm keeping the `await` and not returning the task itself. The bonding call sits inside a using block, and the comment there says the token source must be disposed only after the wait so the callback stays registered for the whole bonding attempt. Returning the bare task would dispose it too early. Keeping `await` in the pairing method also keeps the method shape and exception behaviour as they are. Behaviour shouldn't change, so the existing pairing and bonding tests should pass unchanged, including a cancellation during bonding.